When the manifest job editor restarts its Bluetooth barcode connection monitoring, an older monitoring loop that is still sleeping can wake up and carry on next to the new one. Two loops then check and reconnect the device at the same time. Restarting should leave exactly one active monitoring loop. Any earlier loop should stop when it next wakes, even though the stop flag has been reset for the new loop.

Right now the loop is controlled only by the shared boolean _killBluetoothConnectionThread. KillBluetoothConnection sets the flag to stop the loop, and the restart path sleeps 500 ms. Then StartBluetoothConnectionThread sets the flag back to false and starts a new background thread. The existing comment says the loop checks the flag once per ten-second cycle, so an old loop that is mid-sleep may never see the flag as true. When it wakes, the flag is false again and it continues, giving two loops. Making the sleep longer only shrinks the race and delays every restart. Not resetting the flag would also stop the new loop. What the loop needs to know is whether it is still the loop that is meant to run.

So I'll keep a reference to the current loop thread in a volatile field, _bluetoothConnectionThread, and set it before Start(). The loop condition then also requires Thread.CurrentThread to be that thread. Setting it before Start matters, because otherwise the new thread could test its condition while the field still points to the old thread, and it would exit at once. The flag stays in place for a plain stop with no restart. The comments that describe the two-loop window need rewording to match. A test should start the thread, restart it while the first loop is sleeping, and check that only one loop is still running after the first loop's next wake.